Three behaviours in the UA tests go unchecked. Turning an account option on must not keep anything when an operator bound to that option refuses the change. Changing a voucher type's audit setting must save it, and a refusal must leave the stored setting unchanged. J178 batch auto-allocation must fill in lines that have no batch, not just keep and sort the lines that do. Today the tests call the audit dispatcher directly and feed allocation only lines that already have batches. So saving, rollback and real batch assignment could all break without any test failing.

Today the J175 test calls AuditProcessDispatcher.Operate with a hand-built VoucherTypeDTO. It checks two things: that the audit fields' visibility is applied, and that closing audit while a DI_Distribution row is in state 181 throws DR_UA_00006. This shows the plug-in reacts. It says nothing about whether SM_VoucherType gets saved, or whether it stays as it was after the refusal. The J178 test gives AllocateBatchHelper only lines that already carry batches. It checks ordering alone: the order is kept with the option off, and sorted by code with the option on.

For J175 I want to go through the real voucher type service and not the dispatcher. I will seed an SM_VoucherType row for DI20 with IsNeedAudit 0. Then I call VoucherTypeService.SetIsNeedAudit("DI20", true) and check that the visibility change is applied. After inserting the pending distribution, I call SetIsNeedAudit("DI20", false) and expect DR_UA_00006. Then I read IsNeedAudit back and expect 1L, since the database hands back a long. Calling the dispatcher directly, as now, would be shorter, but it skips the part that matters: the setting and the plug-ins' work succeed or fail together. Once the dispatcher and VoucherTypeDTO are gone, their usings can go too. I add System.Linq for the batch assertion.

The new option test follows the same idea. It sets RefusedByTest to "0" and calls Options.Update to turn it to "1". An operator class for that option first writes a Caption and then throws BusinessException("refused"). I expect the operator is picked up through its name, ConcreteRefusedByTestOperator, but I still need to check how the platform binds operators to options. The assertion reads value, a space, and ifnull(Caption,'') as one string, and expects "0 ". That single check proves neither the option value nor the operator's own write survived.

For J178, the platform's batch dispatch now does real work. It takes the smallest batch from ST_CurrentStock for the line's inventory and warehouse, with baseQuantity above 0 and a non-empty batch. It leaves lines that already have a batch alone, and it does not split lines by quantity. The detail DTO therefore needs Idinventory. The new line "3" carries Idinventory 7 and IdoutWarehouse 1, but no Idwarehouse. The service falls back to the warehouse argument, so the helper probably passes the out-warehouse there. I still need to confirm that in AllocateBatchHelper.

The stock rows are chosen to rule out the wrong answers. B6 in warehouse 1 has quantity 0. B7 in warehouse 1 has 5. B5 in warehouse 2 has 5. B5 is the smallest batch overall, so picking it would mean the warehouse filter is missing. B6 sorts before B7, so picking it would mean zero stock is not skipped. The correct result is B7. I insert the stock only after the first call with the option off. That call must leave line "3" first, which shows nothing is sorted when the option is off. The final assertion joins code and batch for every line and expects "1:B1 2:B2 3:B7". This pins the sorting, the kept batches and the new allocation at once.

I don't need to change anything else in this file. The DTO property, the batch dispatch service and its registration belong elsewhere, and so does the 048 example that demonstrates the same allocation.